The selection and scrolling code in the spread control is hard to follow. Several members have names that say nothing or mislead (for example, a call named as if it captures selection state during a column drag), and shared helpers are written as per-instance calls. I want clear names and consistent call sites so the drag-selection code is easier to maintain, with selection and scrolling behaviour left exactly as it is.

In the column-drag handler the code sets `cachedWidth` and then calls `CaptureSelectionState(view, selection)` before it works out the lead range. The name suggests a snapshot is taken, but the nearby comments describe trimming the selection model from a cached index onward, so the ranges an earlier pass of the drag added are dropped. That is probably what the call does, so I am renaming it `RemoveTransientSelections` and updating every caller. I still need to check its body and any other callers to confirm the new name fits. Alongside this, `ApplySelection`, `ContainsPinnedIndex` and `IsSheetUnlockedFor` are probably becoming static, since they only use their arguments. C# rejects a static member reached through `this.` (CS0176), so every `this.`-qualified call has to lose the qualifier: here, in the keyboard and pointer selection file, and in the scroll-into-view loops. The same pass gives the opaque annotation-handler members and the sparkline invalidation call readable names.

None of this should change behaviour. The conditions, the `Math.Min` clamps against the viewport's left column, and the `cachedHeight` bookkeeping all stay as they are. A test should fix the current results in place: a column drag that goes past the viewport's left edge with and without pinned columns, a drag that shrinks back so the earlier transient ranges are removed, and a multi-range extension through `ApplySelection`. Each should give the same selection model as it does today.